The zoom, zoom-window, magnifier and wheel-zoom code in the view class is hard to read. Nearly every int that is used in floating-point math has an explicit `(double)` cast wrapped around it, even where C# already converts it on its own. The casts hide the actual geometry (centre offsets, pixel-to-world scaling, insets), so these methods are tedious to review and easy to get wrong when edited. I want that noise gone so the arithmetic reads plainly. Every zoom, pan and pick must give exactly the same result as it does now.

The view methods that handle a dragged zoom window, the magnifier sub-view and mouse-wheel zooming all follow one pattern. They read the viewport as an int array, or take ViewWidth2, ViewHeight2, MagnifierX and MagnifierY. They work out the scale ratios and the pixel offset from the viewport centre to the midpoint of the picked rectangle. Then they turn that offset into world units with OrthoSize times 2 over the shorter side. Along the way every int operand gets an explicit `(double)` cast, often several in one expression, and the perspective branch builds Point2D values as `(double)((int)win.x)`.

Almost all of these casts do nothing. In `viewport[3] / scaleY`, scaleY is already a double. In `viewport[2] / 2d`, the literal is a double. In the offset scaling, the left operand is already a double by the time viewport[2] is the divisor. `center.x - viewport[0]` and `bottomOffset + margin` both have a double on one side. C#'s implicit int-to-double widening produces the same value in each case, so dropping the cast changes neither the type nor the result. The plan is to strip those casts and leave the meaningful ones alone. That means keeping the `(int)` truncations of margin, shrinkX/shrinkY and growX/growY, which the comments rely on to explain why tiny wheel steps can round to zero. It also means keeping the `(double)(MagnifierY + ViewHeight2)` in bottomOffset, since removing it there buys nothing.

A few places need care rather than a mechanical sweep. In `(double)(DrawArea.ClientHeight / 2)`, the division happens in integer math before the cast if ClientHeight is an int. Writing `DrawArea.ClientHeight / 2` keeps that exact truncation. It does not switch to `/ 2d`, which would shift the midpoint by half a pixel for odd heights.

For the margin formulas such as `ViewWidth2 - ViewWidth2 / ScalingFactor`, I still need to check ScalingFactor's type. If it is a double, the result is unchanged. If it is a float, the expression would move from double to float precision, which could change the truncated margin at boundaries. If that turns out to be the case, I should keep a cast on ViewWidth2.

Likewise, `new Point2D((int)win.x, (int)win.y)` is only equivalent if Point2D has no int-taking constructor overload. That needs a look before I rely on the implicit conversion.

In the sdRect constructions I keep one `(double)` in `MagnifierX + (double)ViewWidth2` and `MagnifierX + (double)margin`. Without it, the two int operands would be added in int before widening. Overflow is not realistic at these sizes, but keeping the cast preserves the existing evaluation exactly. The rest of each expression already has a double operand.

The same cleanup goes into sibling view files as well, and it follows the same rules. That includes the magnifier zoom in the other view class, the snap distance comparison against inRange, the shadow helpers that center a ray with `ScaleX / 2` and pass ActiveView without an interface cast, and the grid vertex math in the render engine. I should check each removed cast there the same way, not assume it is dead.

A test should pin the numbers down rather than the text. It should cover a zoom window on an 800x600 viewport with a 200x100 drag, where the comment's example gives scale 4, and check that the offsets produced are the same as before. It should check that a wheel step with width 1000 and a factor of 1.25 still yields an inset of 200, and that zooming out still yields a negative inset. The magnifier zoom should map a window rectangle to the same zoomRect for given MagnifierX and MagnifierY. Finally, it should cover an odd ClientHeight, so that any accidental change from integer halving to floating halving shows up.